When a new employee record is added and the cached default status has never been set (it is null rather than an empty string), the default employee status is not looked up. The new row then gets no status. New records should always receive the configured default status.

In the AddNew override, the new row is filled with defaults. The status column gets mStatus_default, which is fetched lazily from Hr_Default_Values.GetEmployee_Status_Default only when the field equals string.Empty. If mStatus_default starts out null, or the lookup itself returns null, that equality check fails. The lookup is skipped and null is written into the status column. The cache only works if the field happens to be initialized to an empty string, and I would rather not depend on that.

The smallest fix is to test with string.IsNullOrEmpty so both null and empty trigger the lookup. I considered changing the field's initializer instead, but that leaves the null-from-lookup case open. If the lookup returns null or empty, later calls simply retry, which is acceptable. A test should create a new row on a fresh instance with an unset default and assert that the status column holds the configured default value.